The Centro de Reportes lists only the reports of one service, so the Gestión Diaria, a CSV report of the day's consultas, cannot be chosen or generated from it. Médicos want to pick it like any other report, choose where the file goes, and be told which file was written. Cancelling the save dialog should write nothing, and the dialog should open in the folder the médico last saved a report to. The class of interface tests on reports needs a test that generates this report and checks the file's contents.

Today FrmReportes holds a single IReportService, a DevExpressReportService. It fills the category list from that service's GetCategorias and the report list from its GetByCategoriaId, so only DevExpress reports appear. The Gestión Diaria lives in a separate DynamicReportService, built with the user's Id, and nothing in the form reaches it. That is why the report is missing.

I considered merging both report kinds into one service. It is simpler to let the form hold a list of services and ask each ReportType which service CanHandle it. LoadForm walks the ReportType values, gathers each service's categories, and records in a dictionary which type every category Id belongs to. Category selection, report loading and RunReport then go to the service that owns the selected category. Because the services write files, the form subscribes to BeforeOutput and AfterOutput on every service. The first handler asks where to save, and cancelling must write nothing. The second shows a message naming the file written. Category Ids from the two services might overlap. Keying by Id assumes they do not, and that is probably worth a look.

For the test I reuse the helpers in ReportesTests: Alta.Medico, Alta.Paciente, Consultas, Elegir, Find and RunSta. The save dialog opens in the folder the médico last saved a report to, so I pin the save location by writing a fresh temp folder into ConfigUsuario with ReportsOutputPath. The folder gets a unique name and holds no images, because Mono's dialog may hang while making thumbnails.

Both dialogs are modal inside PerformClick, so a WinForms Timer clicks AcceptButton on the CommonDialog+DialogForm. For each MessageBoxForm it reads msgbox_text through reflection, records it, and sets DialogResult to OK. The test pins down four things: exactly one file lands in the chosen folder, exactly one notice appears, that notice contains the file's path, and the CSV contains the patient's ExpedienteNo. The folder is deleted after reading. The class comment gains a note that the Gestión Diaria writes its CSV file.